When the alliance diplomacy "neutral" popup is reused for a second alliance, its message still shows the first alliance's name. On every call the popup's content text should name the alliance currently being shown, so players aren't told the wrong alliance is involved.

Right now the setup method reads mContent.text, replaces the "..." marker with the name and writes the result back into the same label. After the first call the label no longer contains "...", so any later Replace finds nothing and the text keeps the first alliance's name. The label is acting as both the template and the output, and the output overwrites the template.

I'll keep the template in a private string field that is captured from mContent.text only the first time, while it is still null, and always substitute into that stored copy. I considered resetting the label from a hard-coded string, but the template probably comes from the label's authored text, maybe localized, so capturing whatever is there at first use keeps that intact. A test should open the popup with one name, then again with another, and check that the label shows only the second name after the second call.